When a menu is shown again while its earlier popup or flyout is still closing, the old one's Closed event hides the newly opened menu and clears its cache entry. A stale close should leave the menu's current popup or flyout open and tracked.

Right now both the popup path and the flyout path subscribe to Closed with a handler that calls HideMenu(menu) unconditionally. The popup is stored in popupCache[menu], and in the flyout path the cache assignment follows IsOpen = true. If the same menu is reopened, a new popup or flyout replaces the cache entry. When the old instance's Closed event then fires, for example from light dismiss, it still calls HideMenu(menu). That tears down the replacement, even though the comment says this handler exists to clean up the cache entry when a light dismiss happens.

My fix is to have each handler check that popupCache still maps menu to the very instance that is closing before calling HideMenu. I could unsubscribe the old handler when a replacement opens, but the lambdas are anonymous, so comparing against the cache is simpler. Because the handler reads the cache at the moment it fires, the flyout entry being written after IsOpen = true probably doesn't matter. A test should open a menu twice and close the first instance, then check that the second one stays open and cached.